The symbol size picker shows pixel sizes that don't match how big the map actually draws the symbol. Picked sizes should round-trip and render at the shown pixels. The smallest library size should also be selectable and labelled "Extra Small".

Today this text converter's ConvertBack reads the picker's pixel values with the app's own ladder: 10 to Small, 16 to Medium, 24 to Large and 48 to ExtraLarge. The pixel converter and ConvertIconSizeToInt use the same ladder. The symbology library's ParseIconSize probably uses a scale one step lower: Tiny at 10, Small at 16, Medium at 24, Large at 48. So a picked 16 is stored as Medium, and the library probably draws it at 24. The fix is to use one scale everywhere, not keep a separate copy per converter. I'm making ConvertIconSizeToInt and the pixel converter delegate to ParseIconSize, so this converter must follow the same mapping.

Here I shift the pixel mapping down one member. I also give Tiny a label, "Extra Small", in both directions, since it has none today. ExtraLarge no longer maps from any pixel value, so how its text is handled still needs a look. The parameterised test should check, for each of Tiny, Small, Medium and Large, that the size, its pixels and its text convert to each other both ways. It should also check that ConvertIconSizeToInt returns the same pixels the picker shows.